The storage record types are becoming classes instead of structs. Saving a record with only its first few bytes must still store the trimmed data, but it must leave the caller's record, and the full byte array it holds, unchanged after the call.

Today the InsertOrReplace overload that takes a length swaps _record.ComponentData for a trimmed copy made with Take(_length).ToArray(). It then stores the record. While SQLiteObjectComponentRecord is a struct, that swap only touches the method's own copy, so callers never notice. Once the record is a class, the same assignment reaches the caller's object. Anyone who keeps the record, or reuses its buffer after saving, would find the data silently trimmed.

I could build a fresh record for the insert, but then every column, such as ObjectId and ComponentCategory, has to be copied, and that breaks whenever a field is added. It is simpler to keep the original array in a local, run the insert, put the array back, and return the insert's result. A null array or an exact-length array skips the trimming, and restoring then writes back the same value. A test should save an oversized buffer with a smaller length, read back only the trimmed bytes, and check that the caller's record still holds the full array.